The player test covers pausing and seeking by clicking the position bar, but nothing checks playback speed. Selecting the 8x speed tab should make playback run about eight times faster. Without a test, a regression there would go unnoticed.

Today the test loads a video and clicks the balken bar at a quarter of its width. It asserts that the status becomes Pause and that GetVideoPosProzent is about 25. It then stops, so the speed tabs in tcRatio are never exercised. I want to extend the same test rather than write a new one, because the form, the player and the temp folder are already set up, and the finally block already tears them down.

The plan is to set the tab control's SelectedIndex to 3, which I take to be the 8x tab. That needs a check against the designer. I also fire tcRatio_SelectedIndexChanged by hand, since the handler probably isn't wired up in a headless test. Then I record GetVideoPosSec, call StartPlayer, sleep 500 ms and measure how far the position moved. At 8x that is about 4 s. The timing is rough, so the range of 2.5 to 8 is wide on purpose. It still fails clearly if playback runs at 1x, which would move about 0.5 s.